A purchase order cannot record batch numbers or expiry dates for products that expire. When the order is later converted into a purchase bill, the bill lines arrive without that information, so someone has to re-enter it, and batch stock is not tracked straight from the order. Each order line for an expiring product should store its batch and expiry date and show them again when the order is viewed. Converting the order should carry them onto the bill, so saving the bill records the batch stock and posts the usual journal entries.

The current order-to-bill test covers only the simplest case. It picks product code 1 at purchase 20.00 and sale 25.00, orders 4 units, adds freight of 5, and expects a total of 85. It then checks one detail row, confirms that stock stays at zero and that no journal is written until conversion, opens the order from the register, converts it, and checks that the bill saves 85 and raises stock to 4. Batches and expiry dates never come up, so the test says nothing about whether a purchase order keeps them or passes them on to the bill.

The need is that orders for expiring stock should carry a batch and an expiry date on every line, and these should survive the whole round trip: saving, reopening from the register, conversion and bill save. To exercise that, the test inserts two expiring products through GetCommand_ProductsManager_Insert, code 2 at 35/45 and code 3 at 33.5/40. It uses two lines rather than one so that a mix-up between rows would show. Each line gets its own batch and an expiry date relative to Today, so the dates stay in the future whenever the test runs. The totals work out to 40×35 = 1400 and 12×33.5 = 402, plus 25 freight, for 1,827.00. The thousands separator is part of the text format the form and register already use.

I could instead collect batch data only on the bill after conversion. But the order form is where the buyer already enters each line, and conversion should give a bill that is ready to save. So I keep the data on the order detail row itself, stored as Type, BatchNo and ExpiryDate in PurchasesOrderDetail next to quantity and price. That also lets the view-mode order show the same rows the bill will receive.

This touches several places. The order form needs inputs for batch and expiry that are captured on Add. Save has to write the new columns, and the view-mode load has to read them back. The conversion into PurchaseBill has to fill the grid's BatchNo and ExpiryDate cells. The bill grid formats the date as dd-MMM-yyyy, while the database check compares ToShortDateString, so the test must use each format in its own place. The detail schema probably needs new columns too, and that still needs a look.

Edge cases are line order and stock timing. I read rows Order By RowID and batches Order By ProductCode so the assertions do not rely on insertion order. Stock must stay at zero across all products after the order is saved, so I check Sum(CurrentStockLoose) rather than a single code. The Type column should read "Loose" for these lines. The converted flag and the register's "Yes" label should still behave as before.

The test should pin down several things after the bill is saved. PurchaseBillDetail should hold batches A-1 and C-7. Stock should be 40 and 12. ExpiryManager should have one row per product with the right batch, stock and date. The Purchase_Bill journal should balance: supplier payable credited 1802 and 25, freight-paid debited 25, and inventory debited 1400 and 402. The register's due amount should read 1,827.00.